When finishing an activity (the "Fine"/terminate action on the editable Quasato detail page), a failure to save the exit clocking locally currently escapes unhandled. The user gets no proper warning, and the page can stay stuck loading. The wanted outcome: the user is told something went wrong, loading stops, the page stays open, and pressing the button again once storage works saves the exit and carries on as normal.

Right now the terminate handler fills in the Timbratura, creates the table and calls DbHelper.InsertTimbrature directly. If SQLite throws, for example on a full disk, the exception escapes the handler. Nothing reaches the user through the usual ErrorHelper path, and viewAttivitaModel.IsLoading is probably left true because only the success branch resets it. Even when the insert just returns false, that branch is skipped, so the spinner keeps going.

I'll start flInserito as false and wrap only the insert in a try/catch that hands the exception to ErrorHelper.ManageError. The rest of the flow then runs and takes the not-inserted path. I'll add an else branch that clears IsLoading and does not remove the page, so a retry is possible. I'm not catching more widely, because the later steps already have their own flow. The test should force the insert to fail with a trigger, check that the error alert appears, IsLoading is false, the page is still visible and no exit row exists, then drop the trigger and check that a retry saves the exit and navigates back.